In the Trace menu, the Limit sub-menu is empty, so there is no way to open the limit-line table from the menus. Following Trace, then Limit, then Edit Limit Line should lead to a "Limit Table" item. Choosing that item should show the limit-line table in the dialog panel. This should work for the default menus and for each personality's menus.

Today LimitMenu and EditLimitLineMenu are empty BaseMenuControl subclasses, and so are their Krakatoa and VectorStar variants. The Limit sub-menu therefore has nothing to click. ItemClick in the base menu fires MenuItemClicked and then calls HandleSubClick, but it never acts on an item's table. So even an item marked with HasAssociatedTable and a TableName would do nothing with the table. I'll give each LimitMenu variant an "Edit Limit Line" item that leads to EditLimitLineMenu. I'll give each EditLimitLineMenu variant an item that carries the "LimitLineTable" name. A small AddTable helper next to MainMenuItems.Add builds that item and names it after the table. In ItemClick, when the item has a table and a TableDialogController is present, I'll switch to that table and make the table area visible. Putting this in the base class avoids per-menu handlers, and the null check keeps menus without a table controller working.

The test should walk the real path from traceMenuTopMenuItem through traceLimitSub and EditLimitLineMenuSub to LimitLineTableItem. I'll run it for personalities 0 and 2, which probably cover two of the menu families. It should assert that the table controller is visible, that LimitLineTable is the visible control, and that Panel2 of displayDialogSplitContainer is no longer collapsed.